Pooled projectiles keep the colour they were first built with. The pools are keyed only by visual style, such as "frost" or "arcane". So when two skills share a style but have different tint colours, a projectile released by one skill can be reused by the other and fly with the wrong colour. For example, a red arcane bolt can show up blue. Projectiles reused from the pool should always match the colour of the skill that fires them, the same as a freshly built one would, without giving up pooling.

Right now the static `pools` dictionary is keyed by the string from `KeyFor(skill)`, which maps a skill to a visual family such as "frost" or "arcane". `Create` builds a new projectile with `BuildVisual(key, skill.vfxColor)`, so the colour is baked into the body and trail renderers at construction time. Reuse then pops from the stack for `key` without looking at colour. `Release` pushes back onto `pools[poolKey]`. The doc comment claims a reused instance "already carries the matching body, trail and emitKind", and that holds for shape but not for tint. Any two skills with the same key and different `vfxColor` share one stack and swap colours.

One option is to re-tint on every reuse by pushing `vfxColor` into the renderers and trail gradient each time a projectile is taken from the pool. That means touching every material and gradient on each spawn and knowing exactly which parts `BuildVisual` coloured. It is easy to miss one. I'd rather make colour part of the pool identity, so a reused instance is really identical to what `Create` would produce. The number of distinct skill colours is small, so the extra stacks cost little. I'll add a separate `poolSlot` field instead of changing what `poolKey` holds. `poolKey` is still passed to `BuildVisual` as the visual key and serves as the "is poolable" flag in `Release`, so changing its meaning would break both uses. The slot string is the key, a separator, and `ColorUtility.ToHtmlStringRGBA` of the colour. That is deterministic, and any colour difference visible after 8-bit quantisation still gets its own slot. Alpha goes into the slot too, since a tint with a different alpha also looks different.

Every place that sets `poolKey` has to set `poolSlot` as well. That covers `Create` and `Launch` on a bodyless shot, which builds its visual late. `Release` then pushes by `poolSlot` while still gating on `poolKey` being non-empty. The two fields are always assigned together, so `poolSlot` can't be null when `poolKey` is set. Other code that reads `pools` or builds pool keys, such as any prewarm or clear helpers, probably needs the same treatment and still needs a look.

A test should spawn and release a projectile for skill A with one colour, then spawn skill B with the same `KeyFor` result and a different colour. It should check that B gets a fresh instance and not A's. Spawning A again should return the released instance. A bodyless projectile that is launched and then released should land in the slot matching its colour.